The catalog's profile list for the TopTrackSimple track shows too few profiles. The line now needs four, so the profiles it uses can be picked in the catalog. The application test still expects the old count and should check for exactly four.

The catalog test opens the "Профили" category, then the "TopTrackSimple" node. It casts every row in Details to ProfileViewModel and asserts an exact count of 2. That count comes from the profile data behind the line. The line now carries four profiles, probably so the new designer tests can work with the H25, H08 and H25-per-18 profiles they refer to by GUID. I still need to check exactly which profiles the data adds, and confirm that all four sit under this line rather than another.

I keep the assertion as an exact equality at 4 rather than loosening it to "at least two". An exact count catches a profile that goes missing and also one listed twice. The Cast to ProfileViewModel stays, so any row that is not a profile still fails the test. The other Assert.All checks on glass, accessories and services remain unchanged.